The main window tests only check one happy path: log in, click "Mandantenstamm" in the tree, see the tab and the event log entries. Three behaviours of the main window have no test. A user without the right for a tree item should get a message, no tab, and nothing logged. The data folder should only be accepted when hv00.mdb is there, and it sets the client, document, temp and template paths. A client switch should only succeed for a client within the licence and among the user's clients. These guard the data a user can reach and need tests.

Today the test class opens frmHauptbild and drives private members through reflection: Mitglied reads a field or property, Aufrufen invokes a method, and Starten puts a fresh hvwZwInfo into the form's "Info" field before calling "Anmelden". Message boxes are answered from an idle handler. It picks the button whose DialogResult is Yes or OK, records the form text in meldungen, and clicks it. The single test clicks "Mandantenstamm" and compares every EventProgramm in the client's EventLog with "Anmeldung" and "Mandantenstamm".

Several pieces need adjusting before new tests can rely on them. First, the answering code. For a test that expects exactly one "Fehler" message, I need every box to be found reliably. I would rather match the button text "Yes" or "OK", which is what the message box shows, than depend on the DialogResult being set on the button. The HilfsprogrammeTests class is to answer dialogs by the "OK" text too. Second, Starten may leave messages from the login in meldungen. Clearing the list after "Anmelden" means each test only sees what its own action caused. Third, Klick computes the click point from knoten.Bounds. Bounds are only meaningful once the TreeView has laid out its nodes, which needs a window handle, so I touch lst.Handle first. Writing private fields now happens in two places, so a small Setzen helper beside Mitglied and Aufrufen is worth having.

The event log comparison also changes. Once tests deny rights or switch clients, the log probably holds more than the open events. So I filter on EventType = 'Öffnen' and put the query in a shared Geöffnet function that both the old and new tests use. That keeps the old test's meaning: login plus the one opened program.

For the missing right, I set info.Zugriffsrecht.FirmenStamm to KeinZugriff after the start and click "Firmenstamm". The test asserts that meldungen is exactly {"Fehler"}, that tabForms has no pages, and that the open log still holds only "Anmeldung". For the data paths, I do not go through Anmelden. I set a bare Info, a RegReader and AllgError on the form, then call anmeldEinstellungen_Prüfen directly with the current directory switched. The edge case first: an empty subfolder must return False, report "Keine Datenbank gefunden" and leave HvDbPfadAllg empty. Then in the real data folder with client 3, it returns True. The paths come out as hv00.mdb, hv03.mdb, hvwdok.mdb, the TEMP\ subfolder and Datenordner.Vorlagen(). This pins that the client number names the client file, even when that file does not exist.

For the client switch, I copy hv01.mdb to hv02 and hv03, so a missing database is not what blocks the switch. Then I set UserMandanten for user 1001 to ',1,3,'. Client 3 lies beyond the two clients Starten's Info allows, and client 2 is not among the user's clients. Both attempts must leave MandantNummer at 1 and produce two "Zugriff verweigert" messages. After changing the list to ',1,2,', switching to 2 must succeed and HvDbPfadMand must point at hv02.mdb. A Wechseln helper drives frmWechsel the way the main window would: WechselArt.Mandant, init(info), Show, type into inpNeueEinstellung, click cmdOk, and return info.MandantNummer.

I still need to check that "Fehler" and "Zugriff verweigert" are the exact box titles the program uses, since meldungen records f.Text. Also, changing Environment.CurrentDirectory could affect other tests if they run in parallel. That is worth checking against how the test collection is configured.